The distance-faded camera shake takes a Transform parameter named just "t". Through the CameraController overload, the shake constructor and its stored field, that name doesn't say what the transform is for. It should read clearly as the shake's source, so callers and maintainers can see which position the fade is measured against.

Right now CameraController.AddAmortizedRandomShake takes a Transform t and passes it to the AmortizedRandomShake constructor, which passes it to Init, which stores it in _t. Each frame, if _t is not null, the shake envelope is divided by one plus the squared camera-to-_t distance times _inverseSquarredCameraFadeDistance. So the transform is the world-space origin of the shake, and a single letter hides that. I'm renaming it to source everywhere it appears: the controller parameter, the constructor and Init parameters, and the field, which becomes _source. The null check stays, so the shorter constructor that passes null still skips the fade.

This is purely a rename with no change in behaviour. Positional callers don't break. Any call site using a named argument t: would have to change, so I'll search the project for that. A test should confirm the shake amplitude still falls off with distance from the source and is unfaded when no source is given.